The decal-handling code uses misleading or meaningless local names. DecalsDialogItem.SetData calls its DecalData parameter "shopDecal" and calls the looked-up ShopDecal "d", and nearby code has names such as "original2", "shopDecal1" and "c". Rename them so each name says what it holds, with no change in behavior.

In DecalsDialogItem.SetData the parameter is typed DecalData but named shopDecal. The real ShopDecal, fetched from NewDecalsManager.ins.GetDecalByID with decal.spriteID, sits in a variable named d. This invites confusion between the placed decal's data (color, spriteID) and the shop entry that supplies the sprite. I'll name the parameter decalData and the lookup result shopDecal, so image.sprite clearly comes from the shop entry and image.color from the decal data. The method still forces alpha to 1 on the stored decal's color.

DecalsDialog's loop variable gets the same treatment and becomes decal. In ShopManager, original2 becomes garageTuning. The two shopDecal1 locals become addedShopDecal and shopDecal. In EditDecalDialog, c becomes car. Parameter names could matter for named-argument callers, so I'll check that. Otherwise this is a pure rename. Existing behavior, including First throwing when a uID or spriteID is missing, stays the same. A test only needs to confirm that the dialog items still show the same sprite and color.